When an HTM or CHM page is extracted, indented line breaks vanish. "Roses bloom" followed by an indented "in June" comes out as "Roses bloomin June". Comment stripping also eats more text than it should. Lines should stay separate, and only HTML comments should be dropped.

The cleanup uses the pattern "<!--.+-|>" to strip comments. Because of the alternation, it matches either "<!--" followed by a greedy run up to the last '-' on the line, or any lone '>'. So it can swallow real text after a comment, and it turns each remaining '>' into a space. I want a lazy match from "<!--" to the nearest "-->", so each comment is removed on its own.

The word-gluing comes from the "\n +" rule. It replaces a newline plus its indentation with nothing, which deletes the line break along with the spaces. The comment above it says indentation after newlines goes first, and then CR and LF runs collapse. So the rule should strip only the spaces and replace the match with "\n". The later rules then turn "\r\n" into a single "\n" as before. A test should write a page with "\nRoses bloom\n    in June" and check that both the HTM extraction output and ChmExtracter.ExtractUsingICSharpCode contain "Roses bloom\nin June".